The purple scroll alert layout declares a private constant called `Margin`. That name probably collides with the inherited `Margin` property on the layout's base view type. The result is a hiding warning, and anyone reading the class can't tell whether a use means the spacing value or the view's own margin. The constant should get a name that doesn't collide. Spacing, measuring and layout behaviour must stay exactly as they are.

The alert layout keeps one private constant of 24 and uses it in several places. It is the scroll view's left, top and right padding. `OnMeasure` takes it off the text width twice and adds it twice to the height. In `LayoutChildren` it sets the gap below the scroll view, the button's inset from the right edge, and half of it sets the button's inset from the bottom. Because the constant is called `Margin`, it almost certainly hides the `Margin` property that every view inherits. The compiler flags this, and inside the class the inherited member can only be reached awkwardly. I'd rather rename the constant than add a `new` modifier. A `new` would silence the warning but keep the confusing shadowing, and it would block any later use of the real view margin here.

The new name is `TextMargin`, because the value is mostly the spacing around the text, although it also positions the button. Every use has to switch over, including the `TextMargin / 2` bottom inset. The value stays 24, so nothing should move. I should still check the rest of the project for other layouts declaring a member named `Margin` the same way. A test should pin down that the measured height is still the smaller of the text height plus button height plus 48 and the height constraint. It should also confirm that the button's rectangle is unchanged.